The V10Preview1 adapter has to keep compiling against its own version of the IxteMex API assembly, even when the project also references another assembly that exposes the same IxteMex.Api namespaces and type names. Today the setting conversions between Brarovo.Common.Plugins settings and the API's ISetting, TextBox and CheckBox name those API types by plain namespace. That name no longer says which assembly is meant, so the build can pick the wrong one or fail. The conversions should bind to the V10Preview1 API types explicitly and behave exactly as before.

SettingExtensions converts settings in both directions. It pattern-matches on TextBox and CheckBox and builds the matching counterpart with the same Key, Value, LabelText and IsReadonly, plus MaxLength for text boxes. A null input throws ArgumentNullException. The API side is reached through a using alias for Setting, IxteMex.Api.Data.Settings.ISetting, and through relative names like Api.Data.Settings.TextBox. Those relative names resolve only because the enclosing namespace IxteMex.Api.V10Preview1.Extensions sits under a global IxteMex.Api. Once the API reference carries an extern alias, IxteMexApiV10Preview1, so that it can live beside another copy, those lookups stop finding the V10Preview1 types.

The project reference probably needs that alias set in the project file. Every file in this adapter that touches API types then declares extern alias IxteMexApiV10Preview1. The other files already handle this by rewriting their using directives with the IxteMexApiV10Preview1:: prefix and adding a namespace-level using for IxteMexApiV10Preview1::IxteMex.Api, so I follow the same pattern here. That using only brings in types, not nested namespaces, so Api.Data.Settings.TextBox would still not resolve. I therefore spell the four API constructions and type patterns out in full, and I prefix the Setting alias the same way. Importing the Settings namespace wholesale would instead collide with the unqualified Brarovo TextBox and CheckBox from Brarovo.Common.Plugins, which must stay as they are. I also update the doc comment so it names the aliased type.

Behaviour should not change at all. A test should round-trip a TextBox, including MaxLength, and a CheckBox through both conversions. It should also check that null still throws ArgumentNullException and that an unsupported subtype still takes the same fallback path. The build itself is the main check: it has to succeed with both API references present, with no ambiguous-type errors.